Loading a data row fails when its detail type or detail id column is left blank. Rows that have no detail link should still load, with an empty detail column read as zero, instead of throwing a format error during parsing.

The row parser walks the columns array with a running index and calls int.Parse directly on the detail_type and detail_id columns. Blank cells are probably common for rows with no detail target, and int.Parse throws on an empty or whitespace string, so one blank cell aborts the whole row. The other integer field, jump_id, is also parsed strictly, but the request only covers the detail pair, so I leave it alone.

I'll add a small static helper that returns 0 when the column is null, empty or whitespace and otherwise defers to int.Parse. Real garbage still throws, so bad data is still caught. I prefer this over TryParse, which would quietly turn typos into 0. Zero as the "no detail" value is an assumption; the code that reads detail_type probably needs a check that 0 means nothing. Tests should cover blank and whitespace-only columns giving 0, a normal number parsing as before, and non-numeric text still throwing.